The title settlement form, Fi_02_00, is laid out for a very wide screen. Its filter boxes sit in one long row that runs past 1150 pixels, so on smaller displays the holder ("DADOS DO TITULAR") fields and the right end of the grid are cut off. The form should fit about 960×600 and keep every control visible and readable. The "Total a baixar:" label should read "Total editado:" to match the value it shows. Ticking the Bx column must reliably update the selected totals, because users depend on those figures before settling.

Right now the form's client area is 1160×620. The top row holds four group boxes side by side. "TÍTULOS A" starts at 8 and is 190 wide. "PERÍODO" starts at 204 and is 400 wide. "TITULAR" starts at 610. group_titular starts at 726 and is 430 wide, so it ends near 1156. The action buttons sit at y 100. label17 and cb_titulares sit to their right at 570 and 660, and lbl_encontrados is out at 920. grid_titulos starts at y 150 and is 1140 wide. None of this fits a 960-wide client area, so I have to rework the layout, not just shrink it.

My plan is to tighten the first row and move group_titular down to a second row. "TÍTULOS A" narrows to 160. I drop AutoSize on radioReceber and radioPagar and give them fixed sizes and positions so their widths are predictable. "PERÍODO" moves to 172 with width 362, and "TITULAR" moves to 540 with width 90. group_titular goes to (8, 98) and widens to 460. That leaves room for cb_clientes to grow to 226, and lblDescricao shifts slightly. The "Titular na grade" label and cb_titulares stack beside it at x 480, which ends at 730. The button row drops to y 156, with pic_info, ck_selecionar_todos and lbl_filtro moving down by the same amount. lbl_encontrados moves to 580 on the button row. The hidden popups group_filtros and panel_ordem drop to 186 so they still open under their buttons. The grid starts at 206 and becomes 944×350, ending at 952 across and 556 down. In the totals strip, the labels move left and the two bordered legend panels end at 935. The panel that holds the totals strip is placed elsewhere, so I still need to check that it sits below 556 and inside 600.

I considered anchoring or docking instead, or wrapping the filters in a FlowLayoutPanel. I rejected that for now. The rest of the form uses absolute positions, and the popups are placed relative to their buttons by coordinates. Moving to a second row keeps the same model and is the smallest change that works.

The totals problem comes from the Bx checkbox handler. It is wired to CellContentClick, which fires on the click, before the cell's value is committed. The handler has to force EndEdit on the grid itself, and it probably also misses value changes that don't come through a mouse click on the box. CurrentCellDirtyStateChanged is already wired, probably to commit the edit as soon as the cell becomes dirty. So I will hang the handler on CellValueChanged and rename it grid_titulos_CellValueChanged. Once it runs after the commit, calling grid_titulos.EndEdit() inside it is unnecessary and risks re-entry, so I remove that call. I keep titulos_gridBindingSource.EndEdit() and somar().

Separately, the columns only find their fields once the table has them. After the first search merges the columns into dt_titulos, the search code has to rebind grid_titulos to titulos_gridBindingSource. Otherwise the grid may stay unbound to the new fields. The label13 text changes to "Total editado:" because the value next to it is lbl_editado.

To test, I will open the form at 960×600 and confirm that nothing is clipped. The fixed-width radio texts must not truncate. lbl_encontrados must not collide with "Selecionar todos" when the count is large. Filters and Ordem must still open in the right place. On the first search, the grid must show data. Ticking and unticking Bx, by mouse and by keyboard, must update lblTotSel each time, without doubling and without lagging one click behind.